The train tests build their own free trains in code: a crane wagon, a diesel, flat cuts placed at chosen points. They also switch off the scene's DataSettings to keep the wagon count. Because of this they exercise a layout that no level actually contains, so they can pass while the real levels' trains are broken. They should play the levels as shipped instead. They should use the cisterns on fp_level_1's station track 2, and the diesel, the crane cut and the standing flat on fp_level_2. Mission counts should still gate forming a train, and the coupling, crash, crane and hard-hit behaviour should be checked against those real trains.

Most tests in this class start by calling Scene. It makes a TrainPrefab per entry from configurator lambdas, Crane and Diesel, which set trainType, wagonType, repair_wagon and add an Animation to the crane arm. It then hands them to FreeTrains inside InScene, after disabling DataSettings.DS. So what passes here is a set of trains I wrote myself at points 18, 19 or 25. The levels already hold these trains. fp_level_1 has two cisterns on station track 2. fp_level_2 has a diesel just ahead of the player (FreeTrain_1), a cut of a flat and the crane wagon on track 2, and a flat beyond it. The rest of the suite is moving the same way: the repair wagon, the winter prefabs, the bot generator and the braker data are all dropping their hand-built versions.

Instead I add one helper, DieselAhead(missionComplete = 23). It sets Menu.mission_complete, loads fp_level_2 and returns Free(1). The comment on 23 stays: forming a train needs 24, and this build without ads counts one more. AFreeLocomotiveBecomesThePlayersTrain, NoChangeOfTrainWhileMoving and ACoupledLocomotivePullsAlongWithAllPower use the default. FormingALocomotiveNeeds24Missions passes 22. AHardHitWrecksThePlayersTrain creeps into DieselAhead(0) with impulse 5000, so the hard hit no longer needs the flat cut. NoChangeOfTrainWhileMoving used to put its diesel at point 25 with no shift. Now it takes the same diesel as the others, and its own check still drives the train before the change is tried.

The coupling test moves to fp_level_1's Free(1). Those cisterns stand on track 2, so the player first presses SwitchTrack and drives until Train.pos.x > -100 before creeping up. Coupling should still give six wagons. The wagons now start somewhere else, so the pull-and-push check changes from pulled < -270 to pulled < 90. The crane crash test is the most involved. The diesel stands ahead of the player on the main line, so I couple it first and let 200 frames settle. Then I switch, drive, creep to the cut (Free(2)) and couple again. Free(3) is the standing flat. After tapping the flat to uncouple in front of the crane, I give the train 300 frames under way instead of 100, so the cut has room to run on and hit the standing wagon.

I keep TwoFlatsAhead for the mission_1 tests that need a cut within the mission's uncoupling limit; mission_1 probably has no such cut of its own. It now registers a named TrainPrefab and passes ("two_flats", 18, -10f) to FreeTrains. That form takes a prefab name rather than the object, so LevelTest's FreeTrains probably has to accept names; I need to check that it does.

Dropping Scene also drops the DataSettings.DS.enabled = false workaround. Its comment warned that DataSettings.Start would set the wagon count to 100 after the player's train sized its arrays, and that switch_train copies those arrays whole. With the real scenes I still need to check that the locomotive-switching tests do not hit that mismatch. The comment at the top of the file about handing the engine's handler what it would send still holds.

The tests should pin down the behaviour on the real levels: six wagons after coupling the cisterns and four after decoupling, and the formed-train button shown at 23 plus one and hidden at 22 plus one. They should also check that the cut that runs on crashes into the standing flat and the crane lifts it back, and that a 5000 hit on the diesel sets train_collided, marks the first wagon and leaves a CrashCollider for the train.